With debug logging on, as the program starts it, a VCP connection has trouble while the Debug Log window is open and scrolling a line for each read. The connect-and-stream path should behave the same with debug on. A test hang should fail that test, not stall the whole run.

In SerialVCP, the wait for at least 5 bytes spins on comPort.BytesToRead and calls Application.DoEvents on every pass until _btAutoEvent2 is signalled. That loop probably runs on the background reader, not the UI thread. Pumping messages there is a likely cause of trouble once the Debug Log window is open and scrolling with each line. I plan to remove the DoEvents call rather than guard it or marshal it somewhere else, because a worker thread has no reason to pump messages. Whether other read paths contain the same call still needs a look.

To pin this down, I'll extend VcpDriverConnectsStreamsAndLeavesTheUnit. It sets Log.flagDebug to True, points debugLogFileName into unit.Folder, shows frmLog through Ui.Run, and then runs the existing asserts on wFwd and fattScalaWatt. Dispose has to reset flagDebug to False so other tests are not affected. Ui.Run currently uses host.Invoke, which would block forever if the UI thread hangs. I'll change it to BeginInvoke and wait on the handle for 2 minutes, throwing a TimeoutException if it does not finish. Errors from the action are still rethrown afterwards.